The header comment describing how window resizing works has one line that runs far past the width of the other comment lines. That makes the file harder to read. The comment should be re-wrapped to a consistent width, with its wording unchanged.

The header comment explains the window lifecycle. Draw passes WindowRect to GUILayout.Window, and then draws resize handles inside a group placed at WindowRect. A left press on a handle records the resize mode, start point, start size and start position, and later Update calls recompute WindowRect from the mouse until the button is released. The sentence about recording state was probably extended at some point to mention start position. That pushed its line well past the width the other comment lines keep to, while the following lines stayed short. I only need to reflow that sentence across the next few lines so each fits the usual width. No word changes, so the meaning stays exact.

I could rewrite the whole paragraph, but that would make the change harder to check and gains nothing. Reflowing just the affected sentence keeps it minimal. This is comment-only, so no behavior changes, nothing else needs updating, and there is nothing for a test to pin down.